When location categories are saved to several business units through the R3V1 call, every row is still stored under the fixed unit "PMSG" instead of each listed unit. The same happens in the other R3V1-style builders for zone categories, location types and similar records. Saving to a list of units should store each record under every unit in the list. Callers depend on that to keep each unit's reference data.

PCL0702_LocationCategoriesManipulationR3V1 loops over stringBusinessUnits and sets stringInfo[1] to each unit. Its row builder, however, sets p_be_id to the literal "PMSG". The unit therefore reaches only the helper calls and SaveData through stringInfo, and every pass writes to the same unit. The doc comment and the loop comment describe this as intended, but that defeats the purpose of passing a list of units. The fix is to set p_be_id from stringInfo[1], which the loop already assigns before each pass. I could instead add a unit parameter to the builder. That would change its signature, though, and stringInfo[1] is already the convention that PCL0601A0_zones_categories and the helpers follow. Both comments need rewording so they stop describing the fixed value.

The same hardcoded "PMSG" appears in the zone category R3V1 builder, a location type variant calling PSC0703A0, and a couple of other builders. They get the same change, along with their comments, including the note on PSC0703A0 that lists the fixed p_be_id as a difference from PCL0703A0_location_types. A test should save one record through an R3V1 call to two units, then list it under each unit and expect exactly one match in each. That would fail if p_be_id stayed fixed.